The client-side ApplicationData context exposes its entity sets under awkward names: CategoryEntityList, PersonEntityList and ManyToManyEntityList. These do not match the pluralized names the model uses elsewhere, which are visible in the doc comments (Categories, People, ManyToManies). Callers and the rest of the generated client code expect the plural names, so the mismatch confuses and breaks lookups. Expose the sets under the plural names.

Today the ApplicationData context declares three EntitySet properties whose names end in "EntityList", even though each XML doc comment already describes the set as Categories, People or ManyToManies. Anything that looks these sets up by their plural name will not find them. I want each property named to match its comment: Categories, People and ManyToManies. I'll rename the properties rather than add plural aliases next to the old ones. Two names for the same set would only keep the confusion going. The getters stay exactly as they are, so only the names change. Every caller of the old names needs updating, and I still need to search the project for CategoryEntityList, PersonEntityList and ManyToManyEntityList, including any string-based lookups.

While I'm in the constructor, I'll also drop the explicit cast to System.ServiceModel.DomainServices.Client.DomainClient on the result of CreateWcfDomainClient<IApplicationDataContract>. The base constructor should probably accept that return type directly. I should confirm this by building, since it depends on the return type declared for CreateWcfDomainClient. A test should check that a context built with an IDataService exposes Categories, People and ManyToManies as EntitySets of Category, Person and ManyToMany. It should also check that the old "EntityList" names are gone.